When a search result card is filled with new data while an earlier image load is still running, the earlier load can finish later and put its image on the card. Paging through catalogue results shows this: after going to the next page and back, cards can end up showing images from the other page. Each card should show only the image for the data it currently holds. A load started for earlier data must never overwrite it, and the load for the current data must actually go through. Pressing next and then previous should leave the first page's images unchanged.

Both PopulateCard overloads currently call cts.Cancel() at the start, run the setup, call SetProductImage or SetSeriesImage, and only then assign a new CancellationTokenSource. Those async methods read cts.Token before their first await, so the request gets the token that was just cancelled. The new source does nothing for the load that matters. The order is also not the only problem: an earlier load's token was cancelled, but once the awaited call returns, nothing checks it. So a stale texture can still be applied if the remote service finishes anyway, and that depends on how the service treats cancellation, which I still need to look at. A late result from the other page can land on a reused card.

The fix is to create the new source right after cancelling, before the image method runs. Each image method then captures cts.Token into a local at its start and, after the await, returns early if that local token has been cancelled. I use a captured local rather than reading cts.Token again after the await. By then cts may refer to a newer source, and checking that one would ask the wrong question. Putting the check on our side does not rely on the service throwing or returning null when cancelled. The summary comments on both overloads describe the old ordering, so I'll update them too.

Edge cases: if a load was cancelled and the service throws OperationCanceledException, async void would let it escape. That behaviour is unchanged here and probably worth a later look. Several quick repopulations should leave only the last token uncancelled. The catalogue test should record the card textures on the first page, page forward and back, wait for pending loads, and assert that the textures are unchanged.